When no SFX preference has been saved yet, the rich-person kill sound and police sounds stay silent. A fresh install therefore starts with effects muted even though settings never chose that. Sound should be on by default, with SFX = 1 still muting it. Also, police hit after death are counted as extra kills, and each kill should count once.

In richkill and policehealth, Start reads PlayerPrefs.GetInt("SFX", 1). The code treats SFX == 1 as "disable this object's AudioSource" and 2 as "enable". So when the key is missing, the default is the muted value, which is backwards. The smallest fix is to change the default to 2. I won't reorder what the stored values mean, because saved preferences already rely on 1 meaning off. The comment in policehealth needs the same correction. Separately, the damage handler enters the death branch whenever hp <= 0. A second hit repeats the kill and bumps killCount. Guarding it with !isDead fixes that.

For tests: in the world test, I give rich.killRich a clip, call Killed(), and assert that the AudioSource's lastPlayed is that clip. That proves audio plays under the default prefs. In the combat test, I apply a second PoliceDamage(100) after death and confirm killCount is still 3.